When the consultation web service is down and a fechamento consultation fails with an "out of service" style error, the code marks the envio (sending) service as offline instead of the consulta service. This happens in both Produção and Testes. The result is that sending is wrongly treated as unavailable while consultation keeps being treated as online. The failure should flag only the consultation service of the matching environment. A test should show that a "fora do ar" SOAP fault during ConsultarFechamento leaves envio online and marks consulta offline.

In the catch path of the consultation code, the message is checked for unavailability markers, such as text containing "period of time,". When one matches, the code sets wsProducaoEnvioOnline or wsTesteEnvioOnline to false, depending on processo.Ambiente_Reinf. That looks like a copy from the sending path. The error came from the consultation endpoint, so the flags to flip are wsProducaoConsultaOnline and wsTesteConsultaOnline. The environment branch and the SSL/TLS branch that follows stay as they are. I only swap which pair of flags the unavailability branch touches.

I could instead mark both services offline. That throws away information, though. A maintenance window on consulta does not mean envio is down, and the flags exist separately so each can be tracked on its own. I'll also check whether other catch blocks in the communication class set the wrong flag the same way. This branch is the one I'm confident about.

The test has to reach the real catch path without any external host. I'll start a local HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0. It answers a single request with HTTP 500 and a SOAP Fault whose faultstring reads "Serviço fora do ar para manutenção." I point the private _wsTesteConsulta proxy's Url at it through reflection. Then I build a Comunicacao for Etapas.Consulta in Ambiente.Testes with both test flags set to true, and call ConsultarFechamento on a process that has a protocol. The test asserts four things: the call throws, the message contains " fora do ar ", wsTesteConsultaOnline ends up false, and wsTesteEnvioOnline stays true. That last check guards against the flags being confused again. It probably depends on the fault text matching one of the markers the catch checks, which I should confirm.